The drawing overrides on our display classes are called OnLoad and OnUnload, even though they actually draw sprites and text each frame. Game-wide services are also misnamed: Game.stats hands out fonts and Game.rules does layout. Rename these so the code says what it does, without changing rendering behaviour.

In this button class, the override called OnLoad returns early when CurrentState is ButtonState.Hidden and otherwise does the sprite drawing. The override called OnUnload draws the label text, behind the same early return. SetLabel gets its font from Game.stats.GetFont(style). None of these names fit: nothing is loaded or unloaded, and "stats" is really a font lookup. The fix is to rename, not to restructure. The overrides become DrawSprite and DrawText, and the font comes from Game.fontTable. The bodies stay the same, so the hidden-state check and the text rectangle offsets keep working as they do now.

Because these are overrides, the base display class must be renamed at the same moment, or compilation fails. So must every other subclass and every caller that loops over sprites and then text, including the places that call background.OnLoad(). The Game.rules-to-Game.layout rename for the Arrange* and LocateCell helpers goes with it. A test should confirm that a hidden button draws nothing and that a visible one draws in the same sprite-then-text order as before.